When a main category such as "Erlöse" is linked under two branches, the sorted category trees fail to put the right branch on top. Sorting by a subcategory or by a link BhId should lift the branch that holds that specific link, then its main category, then the subcategory, so users see the branch they actually selected.

Today both sorting methods look up the main category, then call GetIndustrySegmentByMainCategoryId with its Id and match the tree branch by that segment's Id. A main category shared by two branches has one Id but two links, each with its own BhId. The lookup therefore probably either throws, because the helpers demand exactly one row, or returns one arbitrary branch, and the wrong branch can end up on top. Inside the branch, matching by mainCategory.Id is also ambiguous in principle.

The mainCategory I already load carries the BhId of the link I care about. So I plan to drop the segment lookup and choose the branch whose MainCategories contain a node with that BhId, then pick the main category within it by BhId as well. The subcategory stays matched by Id, and the stop-at-missing-level behaviour stays the same. A test should pin both entry points. Sorting by _wheat should put Ackerbau first with Weizen ahead of Gerste. Sorting by _forestRevenue should put Forst first with Ackerbau's Erlöse left in its original order.